The serial communication handler breaks when the device sends bytes while no command is waiting. Data that arrives before the first command, or after a reply has been handled, still gets appended to the response buffer. Before any command has run, the stored length starts at -1, so even the first stray bytes are mishandled. There is also a reply-scanning bug: an answer that starts at the very first byte of an 11-byte buffer is not found. Stray bytes should be discarded, and such replies should parse correctly.

Right now `ChannelRxHandler` copies every incoming chunk into `_responseData` at `_responseDataLength` and advances the length, whether or not `_command` is set. The constructor initialises that length to -1, so a chunk that arrives before the first `Prepare()` is copied to index -1, which probably throws. Chunks that arrive after `Execute` has cleared `_command` keep piling up until the next `Prepare()`, and a large burst probably runs past `INPUT_BUFFER_SIZE`. Separately, the response search in the command parsing walks `offset` down from `bytesReceived - 10` but stops at `offset > 0`. Index 0 is never checked, so an `ANSWER` at the start of an 11-byte buffer is missed.

My fix has three parts. The handler drops the data when no command is attached. The initial length starts at 0. The loop bound becomes `offset >= 0`. The RX event can fire on another thread while `Execute`'s finally block detaches the command and nulls `_command`. So I am adding a `_receiveLock` around that block, around `Prepare()`'s clearing, and around the whole append-and-parse step in the handler. That way the null check, the copy and the parse see one consistent command and buffer. Checking `_command` only at parse time, as the code does today, would not be enough, because the copy itself is the part that fails.

The test needs a scripted `ISerialDevice` that answers every write with a fixed reply. It should first push two stray bytes with no command active, which must not throw. Then it runs `GetRunCounterCommand` against an 11-byte reply whose `ANSWER` sits at offset 0, followed by a second frame and a trailing byte. It asserts that `Execute` succeeds and that the first data byte parses to 0x89. Finally it pushes 8190 bytes after the command has finished, which must be ignored without error.